The route-connection screen has several problems. When the list is filtered by parking, the fuel-price totals still cover every row, so they disagree with the filtered rows and with the distance totals. In the per-vehicle view, every row takes its category and distance from the same first route. Moving a route onto another vehicle lets it overlap a route that fully spans it. Moving onto a vehicle with no routes fails outright. The check for appending at the end of the day compares the wrong times. Moves should be refused only when the routes really clash, and the totals should match the visible rows.

I start with the totals in the list action. The loop adds to totalFuelPrice, parkingDistanceFuelPrice, routeDistanceFuelPrice and distanceWithoutPassengersFuelPrice as it visits each row. The filter on filter.Parkings runs only after the loop and narrows dto. So the fuel totals describe all rows, while the distance totals are summed over the filtered list. I can't just move the filter ahead of the loop, because the loop fills in values the filter and the rows depend on. Instead, while looping, I record each row's four figures in a dictionary keyed by the DTO object. Then I sum them over whatever dto holds after filtering. The DTOs are reference types and I don't want a custom Equals to merge rows, so the dictionary uses ReferenceEqualityComparer.Instance. The route part has to be captured before RouteUnitFuelPrice is overwritten, so each row's contribution to that total stays what the loop added before. Only the set of rows summed changes.

Next is the per-vehicle method that builds unsaved RouteConnectionRoute wrappers from the templates. Those wrappers are never persisted, so every Id is the default. The lookup routes.FirstOrDefault(r => r.Id == i.Id) therefore returns the first wrapper for every DTO, and each row takes its transport category and distance from that one route. An Id match can't work here. I take each row's wrapper by position instead, using the running busNumber. It is incremented before the lookup, so the index is busNumber - 2. That only comes out right if busNumber probably starts at 1 and the DTOs are in the same order as templates. I still need to confirm both where dto is built. ElementAtOrDefault keeps the existing null-and-continue guard working if the counts differ.

In ChangeRoute the conflict test only asks whether another route starts or ends inside the moved route's window. A route running 8–12 against a moved route of 9–10 passes both tests, so the move goes through and the two overlap. The plain interval test, routeStartTime <= endTime && routeEndTime >= startTime, covers containment both ways as well as partial overlap. It keeps the inclusive bounds the old comparisons used. It returns the same BadRequest message as before.

The branch for a move that intersects nothing has three bugs. Routes.Last() throws on a vehicle with no routes. It also takes whatever element happens to be last, not the latest route, although the loop above walks the routes ordered by DtStart time of day. Finally, it reads Item1, the last route's start, and then compares start + travel against the moved route's endTime. What I need is the last route's end time plus the travel distance, checked against the moved route's startTime. So I order the same way as the loop, take Item2, and compare with startTime. When the target vehicle has no routes there is nothing to chain after, so I skip the branch with Routes.Any() rather than fail.

route.Number = number currently runs no matter which branch was taken. I'm limiting it to the non-intersecting case. The intersecting path probably settles the number on its own, but I should read that block to be sure nothing there depended on this assignment. The parking recompute for the old and new vehicle after the move stays as it is. I'll also update the nearby comments so they describe the new behaviour rather than the old defects.

A test should pin the containment case. Seed three templates on one day: one spanning 8–12, one at 9–10 and one at 13–14. Check that the calculation groups them as the long and late routes together, with the inner one alone. Then move the inner route onto the first vehicle and expect BadRequest, with the groupings unchanged. Worth adding later are a move onto an empty vehicle and a filtered list whose fuel totals match the visible rows.